The screens call `ServiceFactory` and the `FormStates` enum through many different names. Client getters appear as `GetAdminServiceClient`, `GetMastersService`, `GetMastersProxy` and others. The add state appears as `Add`, `AddNew` or `New`. The code should settle on one naming scheme so that every screen uses the same calls and state names. As it is, the code is hard to read and easy to get wrong.

In this admin company-info form, the constructor gets its client from `ServiceFactory.GetAdminServiceClient()`. Three places use `FormStates.Add`: the add handler that puts the operational buttons into add mode, the DP ID duplicate check that runs only while adding, and the save callback that appends the new row locally before LoadData reloads the list. Other screens use `GetMastersServiceClient`, `GetMastersProxy`, `MastersSrv`, `FormStates.AddNew`, `FormStates.New` and `FormStates.Edit` for what is probably the same thing. One screen also calls getters with unclear names. I am settling on `GetXxxSrvClient` for the factory and on `AddingNew`, `UpdatingPrevious` and `Deleting` for the form states.

The risk is behaviour, not syntax. If `Add`, `AddNew` and `New` were separate enum values rather than aliases, then some checks may never have matched the state the CRUD control really sets. I still need to confirm what the operational buttons control assigns when adding. After the rename, the duplicate ID check and the local append both have to fire in add mode and stay silent in edit mode.

The old factory methods and enum names should go, not stay as aliases. If they are removed, the compiler catches every caller, including files I haven't reached yet.

A test should open the form, click add, and check two things. Typing an existing DP ID must raise the duplicate error. Saving must add exactly one row before the reload.